The UserControls code carries needless temporaries and misleading names. Examples are a dialog result stored only to be compared once, and locals called fDrawX and fDrawY that actually hold Y values. Tidy this so the code reads plainly, without changing how anything behaves.

In OnCmdStartBootloader the MessageBox result goes into dlgRes, and dlgRes is used exactly once, in the Yes check that guards utlDevice.StartBootloader(). The temporary adds nothing, so I fold the Show call straight into the condition. The prompt text, caption, buttons and icon stay the same, and StartBootloader still runs only on Yes. I am keeping the comment that says the button is enabled only for devices reporting a bootloader, since it still explains why the call is unguarded.

The same pattern appears in other controls, and I am cleaning those in the same pass. The folder dialog result and the UtlDataset.Open result get inlined. The chart's misnamed tick locals get names that say what they hold: the X-tick pair becomes fYMinValue and fYMaxValue, the Y-tick pair becomes fXLeft and fXRight, and lMinTiks becomes lScaleMinTicks. None of this should alter behaviour, so no new test is needed. A manual check that Yes starts the bootloader and No does nothing is enough.